The medical procedures user control has accumulated redundant code that clutters reading and probably raises analyzer warnings. There is an unneeded cast on a null argument when loading the macro procedure dropdown, and repeated unneeded int casts on the procedure's code type in the save logic. There is also a doubled semicolon after parsing a LinkButton's command argument. This is part of a cleanup pass across the medical controls (schemes, doctors, practices). The control should read cleanly while behaving exactly as it does now.

The control populates ddMacroProcedure by calling xData.GetDynamicTable with a null argument cast to List<string>. When it saves, it checks _Procedure.codeType against the Modifier, Consumable and Macro members of procedureCodeType. In each check both sides are cast to int. In the LinkButton handler, the line that parses CommandArgument into id ends with a stray extra semicolon. None of this is wrong at runtime. It is noise, and it is the same kind of noise being cleared from the sibling controls, such as redundant ToString and Convert calls and a throwaway DataTable allocation.

The casts on codeType only make sense to drop if codeType is already an int. The right-hand side still casts the enum to int, so the comparison stays int against int. If codeType were the enum type itself, dropping its cast would break the comparison. I want to confirm the property's type on oMedicalProcedure before relying on this. I keep the enum-side casts because they are what make the comparison legal. The null cast is the riskier one. It may exist to pick between overloads of GetDynamicTable. If another overload accepts a reference type in that position, a bare null becomes ambiguous and the build fails. So I need to check the overload set, and keep the cast if there is any competition.

There is no behavioural surface to test. The bar is that the project compiles without new errors or ambiguity. Beyond that, the macro dropdown should still list procedures, and the modifier, consumable and macro branches should still set their fields under the same conditions. A quick manual save of one procedure of each code type covers that. The other controls in the pass change in the same spirit and need only the same compile check.